The project base class and its protocol-pair subclasses still carry the odd name "GalneVan" (GalneVanBacnetMbm, GalneVanKnxMbm, GalneVanMBSRouter and so on). The name says nothing about what these types are. It also shows up in doc comments ("Parse GalneVan"), which makes the code harder to read and to explain to newcomers. The types should use a plain, descriptive project name everywhere they are used: the Modbus master device form, the template helper, the project loader and the tests. The rename must not change behaviour, including how templates open for BACnet and KNX.

In this form, the two handlers that open the Modbus master template dialog switch on _internalProtocol to build an frmMbmTemplates. For BACNET and for the default case they construct a GalneVanBacnetMbm with Internal_Protocol.BACNET and External_Protocol.MBM. For KNX they construct a GalneVanKnxMbm. The first handler passes rtuDevicesList. The second passes tcpNodes[selectedNode].ContainedDevices. Both pass true for the form-initialisation flag and then call ShowDialog. The logic is fine. The only issue is that the class names use the unclear "GalneVan" prefix, and I'm renaming that family to "Project" across the codebase.

Since this is a rename, I keep every constructor argument, the switch cases and the default fallback to BACNET exactly as they are. I'm only swapping GalneVanBacnetMbm for ProjectBacnetMbm and GalneVanKnxMbm for ProjectKnxMbm. I could leave type aliases or a thin subclass under the old names to shrink the change. That would keep two names for the same thing alive, so I'd rather rename outright and let the compiler find every reference.

Other places need the same treatment. The template helper has its Project property, CreateProject, GetExternal, Save, the parse path and the ModifyNameObj cast. The project loader has its _project field, the Project property, GetProject and its switch, and a doc comment that mentions the old name. The router tests use GalneVanMBSRouter and the base type in their helper signatures, and there are probably more subclasses such as the BACnet–KNX pair. The base class itself has to be renamed as well. One possible clash: the template helper already has a property called Project, and its type becomes a class also named Project, so the declaration reads "Project Project". C# allows that, but I should check that no static member lookup through the name becomes ambiguous. Reflection or string lookups by type name would not be caught by the compiler, so I need to search for "GalneVan" in strings and serialized data as well.

For tests, the existing round-trip tests should keep passing with nothing changed except the names. These are the tests that save a router project, load it back and compare slave and router settings, and the ones covering the TCP-port clash check. If the saved XML embeds any type name, I'd want a test showing that a file saved before the rename still loads.